Several behaviours of the options panel have no test, so a regression in them would go unnoticed. Ticking 价格区间 should enable only the two price spinners, and choosing 指定页 only the two page spinners. Each 设置 button should open 其它设置 at its own inner page. Ticking the FTP box should leave the 提取规则 group alone, while 过滤 switches it off and on. Picking content pictures or thumbnails should refill the scheme list with only that kind's schemes. These are everyday controls, and wrong wiring shows up as greyed-out or misplaced settings.

The panel tests already open the panel at a level and pump messages. What they don't yet do is exercise the ordinary enable, disable and navigation wiring of the options panel. I want four focused facts in this class, built on the helpers it already uses: OpenPanelAtLevel("1"), ClickOnItsTab and DismissMessageBoxes.

For the spinners, the pair that matters is LimitUpDown and MaxLimitUpDown against PriorityUpDown and RetryUpDown. Ticking CompressCheckBox (价格区间) should give {True, True, False, False}. I untick it before selecting ViewListRadio (指定页), so the second assertion, {False, False, True, True}, reflects the page choice alone and not leftover state from the checkbox. Asserting all four as one array keeps the expectation readable and fails in one place.

For the settings buttons, there are two inner tab controls, _mainTabControl and secondaryTabControl. Each button maps to a page in one of them. ResizeImageSettingsButton and ThumbnailSettingsButton go to _tabPage3, ImageWatermarkSettingsButton to _tabPage4, PseudoOriginalSettingsButton to tabPage1, and the tag and internal-link buttons both go to tabPage5. A table of tuples walked in a loop is cleaner than six near-identical tests. The edge case is that the target page might already be selected, which would let the test pass trivially. So before each click I move the inner control to index 1 when the target is its first page, otherwise to index 0. Then I assert that MainTabs.SelectedTab is _otherSettingsTabPage and that the inner control's SelectedTab is the expected page. ClickOnItsTab is used rather than PerformClick alone, probably because the button has to be reachable on its own tab first.

For the FTP box, the risk is that ticking CheckSlot8 disables unrelated groups. After ticking it, I check that FtpSettingsGroupBox is enabled and RulesGroupBox is still enabled. Then I confirm that UseRules really drives RulesGroupBox: on then off disables it, and on again enables it. I fill filterValue with "1" first, probably because the UseRules handler wants a value present and might otherwise interfere. I toggle on before off so a real change event fires even if the box starts unchecked.

For the scheme list, the test shouldn't depend on whatever categories the app data holds. I clear both GetCategories and GetShopCategories and seed one scheme in each. 缩略图甲 is a width-based scheme, Point(100, 0), and 缩放甲 is a height-based one, Point(0, 300). I dismiss message boxes up front because refilling may prompt. I read cmbCollectRules.Items as key/value pairs and compare keys. With rdoCollectFunc checked, the list must contain 缩放甲 and not 缩略图甲. With rdoCheckFunc checked, it must be the reverse. Checking both inclusion and exclusion catches a list that is appended to instead of refilled.

Alongside these tests, the task editor tests are being reworked: the task name now comes from the 任务名称 box, and the project setup is factored out. The task-building code also sets AddonSavetype to "yyyyMMdd". None of that should change these panel facts. Still, I need to make sure clearing the category dictionaries here doesn't leak into other tests that expect seeded data. That probably needs a look at how the shared app data is reset between tests.